When the dragon is hit in the middle of a long stage of its idle cycle, the interrupted cycle does not really end. Once the hit reaction finishes and starts a fresh cycle, the old one resumes at its next stage boundary, so two cycles fight over the armature. A second hit during a reaction causes the same problem. Also, when death comes through B-E, the dragon is removed on C's timing instead of B-E's. A hit should end the cycle right away, a newer hit should replace an older reaction, and removal after death should wait for the entry animation that actually played.

Right now _PlayDragonBonesAnim runs the A-B, B, B-D, D, D-A cycle and checks dbAnimStop, dying and the IAP panel only between stages. _PlayDragonBonesHit sets dbAnimStop to true and plays the reaction. If the dragon is still alive after C, it clears dbAnimStop and starts a new cycle. If the reaction is shorter than the rest of the current stage, which is likely when a hit lands early in B, the flag is already false again by the time the old cycle reaches its boundary. The old cycle then carries on into B-D next to the new one. Nothing keeps a handle on either coroutine, so nothing can stop them. Hits have the same problem: OnHit starts a new _PlayDragonBonesHit every time, so two overlapping reactions each restart a cycle.

The code suggests two fixes. One is to check dbAnimStop more often inside a stage. The other is a generation counter that each cycle compares against. Both still depend on timing and would touch every wait in the cycle. It is simpler to keep the Coroutine returned by StartCoroutine for the cycle and for the reaction. Every place that starts the cycle (Start, PlayDragonAnim and the end of the reaction) should store it. The reaction stops the stored cycle as soon as it begins, so the hit ends the cycle immediately. The doc comments for both coroutines need to say this, because the current text promises only a stage-boundary stop. OnHit stops any reaction that is still playing before it starts the next one. The stopped reaction never reaches its restart, so exactly one new cycle follows.

Some edge cases need care. Both handles can be null before anything has started, so I guard StopCoroutine against null. Stopping a cycle that has already finished does nothing. dbAnimStop is still set at the start of the reaction, because the flame burst is a separate coroutine that I am not tracking, and it still depends on that flag. If dying is already true, the reaction stops the cycle and then breaks out without a restart, which is the right outcome. The die sequence's own coroutines are not affected.

For the death wait, the delay currently adds C's duration, E's duration and 0.3 s. The comment already admits this is wrong when death goes in through B-E. I will look up the duration of armatureComponent.animation.lastAnimationName instead. This relies on _PlayDragonBonesDie having started its entry animation before its first yield. StartCoroutine runs synchronously up to that point, so this probably holds, but I still need to check the start of that coroutine.

The test should make A-B and B last 3 seconds and A-C and C last 0.1 seconds. It waits until the last animation is B, shoots the neck, runs for 2 seconds, and asserts that the last animation is A-B. That shows the new cycle is running and the old one never moved on to B-D. The existing kill loop then needs one shot fewer, because that hit now counts toward the dragon's health.